Saving before the first choice writes an empty or wrong setting, time and date. Continuing from such a save should replay the opening dream with the scene's clock. A save made after continuing loses the tint at the next choice. Both should restore the state faithfully.

In startup, after FlipDream, nothing sets sCurrentSetting, sCurrentTime or sCurrentDate, or their sNext counterparts, before CheckLoad. So a save taken before any choice records whatever those fields default to. On continue, that state probably cannot take the player back to the dream opening or the 7:30 am clock. I will seed current and next alike with "Dream" and with txtTime.text and txtDate.text, so the opening is the saved state until a choice overwrites it. Reading the text fields is better than hard-coding values because the scene already owns the clock and calendar.

On load, sCurrentColor is restored but sNextColor is not. It probably feeds the current tint again at the next choice, so the tint from before the reload is lost. Setting both from data.sColor matches how time and date are already loaded. Tests should pin down continuing from a pre-choice save: the dream text, then "7:30 am". A second test should save after continue plus one choice and check that "Pink" and "12:30 pm" are kept.